Converting a line value to text and back breaks on machines whose culture uses a decimal comma. Numbers like 1,5 clash with the comma field separator, and the text no longer parses back to the same coefficients. The string form should round-trip the same way regardless of system locale.

Right now ConvertTo builds "a, b, c" from the CFviLine coefficients using plain ToString(). That uses the current thread culture, not the culture argument. ConvertFrom splits on ',' with a limit of 3 and calls double.Parse with no provider. Under a culture like de-DE, 0.5 becomes "0,5". The split then cuts the number apart, so the parse either yields the wrong values or throws. I could pass the converter's culture argument instead, but that argument can differ between writing and reading the text. Its separator can also still collide with the comma. Pinning both directions to CultureInfo.InvariantCulture gives one fixed format with a period decimal.

The line segment and blob filter range converters share the same pattern and need the same treatment. This file may also need a using for System.Globalization; that still needs a look. A test should set the thread culture to de-DE and convert a CFviLine with fractional a, b and c to a string and back. It should check that the values come back equal and the text contains periods.